Several commands on the client window's ribbon or bar menu do nothing when clicked. "Reset Client" should restore the client window's default layout. The Doctor Letter, Meal Plan, Action Plan, Appointment Reminder and Intro Letter buttons should open that standard letter for the current client. The First/Last and Last/First sort items should change the client name order. The existing context-menu sort items already change it. Until this is fixed, users see working-looking commands that silently fail, and have to hunt for the older menus.

The bar items barbtnitmResetClient, barbtnitmDoctorLetter, barbtnitmMealPlan, barbtnitmActionPlan, barbtnitmApptReminderLetter, barbtnitmIntroLetter, barchkitmFirstLast and barchkitmLastFirst have no handlers in this form, so clicking them does nothing. The logic they need already exists. cControl exposes ResetLayout alongside ShowCustomiseForm. navbaritmStandardLetter_LinkClicked already takes an ItemClickEventArgs and passes e.Item.Caption with ClientGUID to MainForm.GetLetter. It has no Handles clause, though. The two ToolStripMenuItem click handlers call SetClientSortOrder with False or True.

Rather than writing a new handler per item, I attach the bar items to those existing handlers with Handles clauses. Reset Client is the only one that needs a new small handler that calls cControl.ResetLayout(). The sort handlers take a plain EventArgs, so VB's relaxed delegate conversion lets ItemClick join them without a signature change. For the letters, the handler relies on the caption, so each button's Caption must exactly match the letter name GetLetter looks up; I still need to check those captions.

Before adding Handles to the letter handler, I need to check whether it is hooked up anywhere else with AddHandler. The loop just above it might be doing that. If any of these buttons were wired twice, a click would open two letters. The check items' checked state should probably reflect the current order too. Whether SetClientSortOrder updates them still needs a look. A test should confirm that each item performs its action exactly once. It should also confirm the sort items and the old menu items give the same order, and that Reset Client restores the default layout.